When a book's Lua script calls AsynLoad with a check function as the fifth argument, that function gets called from the downloader's worker thread. Lua functions have to run on the main thread, where their Lua state lives. The check should run on the main thread, before the completion callback. The download should still wait on the check's outcome, including any error it raises.

Right now the wrapper converts the fifth Lua argument straight into an Asset.PullDataEndDelegate with DelegateFactory.CreateDelegate and passes it to AsynLoad as the check callback. The old comment treats it like an ordinary error callback, but AsynLoad runs it as subEnd on a worker thread. So the Lua function gets invoked off the main thread while its Lua state may be in use there. That is the bug. Building the Lua delegate once and handing it over is not enough, because the thread it is called on is decided inside AsynLoad.

I'll wrap the Lua delegate in a plain delegate that posts the call to the main thread through Singleton<PumpsLow>.Instance.RunOnMain. The worker then blocks on a ManualResetEventSlim until the call finishes. Blocking keeps the worker's order intact: the check finishes before the end callback, as it did before. Any exception from the Lua side is caught on the main thread and rethrown on the worker, so AsynLoad still sees the failure. One risk: if AsynLoad ever called subEnd from the main thread itself, the wait would deadlock. Whether that can happen needs a look. A test should run a book's Lua AsynLoad against a test server and assert that "check true" and then "end true" both print, in that order, from the main thread.